UpdateClassItem caches its hash code on first use, and that hash includes the progress fields UpdateCompleted and PercentComplete. When progress changes later, the cached hash no longer matches the item's current values. Equality and hashing should stay consistent while an update runs.

GetHashCode computes the hash once into _hashCode. It combines FirmwareComponentId, Name, FileName, CurrentVersion, NewVersion, UpdateComponent, UpdateCompleted and PercentComplete, and it is never recomputed. Equals compares those cached hashes as a shortcut before checking the fields. The hash therefore reflects whatever the progress values were at first use. Two items created fresh with different progress give different hashes. The same item, hashed before progress changes, keeps its old hash. So the hash is not a stable function of the item's state. The existing comment even says so.

I don't want to drop the cache or recompute on every call. A hash that changes while the item sits in a dictionary or set breaks lookups. The cleaner fix is to hash only the fields that never change, so I will remove UpdateCompleted and PercentComplete from the Combine call. Equals can still compare the progress fields directly after the hash check, and that stays correct because equal items still hash equal. I'll reword both comments to match. A test should show that an item's hash is unchanged after its progress changes, and that two items differing only in progress hash the same.